The widget code that reads and writes the offline state's named values keeps casting `State.State` to `INameAddressSupport` on every `get` and `put`. This is noisy and repeats itself. The code should call `get` and `put` directly on the state object, with the same behaviour as now.

Three places in this class cast to INameAddressSupport before touching `State.State`: the getter of the actions property reading "actions", its setter writing "actions" when BPC is non-null, and the lazy creation path that calls get("boolSwitch") after building a new WidgetOfflineState and setting its BizProcWidgetType. Since no other code file changes along with this one, the property's declared type probably already exposes get and put, which makes the casts redundant. I still need to check that the type actually has those members before relying on that.

I'll drop the cast at each call site. I'm not adding a local helper, because the calls are already short. Behaviour stays the same. If `State.State` were ever something that doesn't support the interface, the failure would now show up at compile time instead of as an InvalidCastException at runtime. A test should confirm that the actions round-trip still works when BPC is set, and that the getter falls back to m_bizprocActions when no value is stored.